Several attribute parser and value classes in the FO attributes code refer to the attribute value interface, Dalronia.Xml.FO.IAttributeValue, through the local alias n1B74Attribute. The name is opaque. Readers cannot tell from a signature, a field or an explicit interface member that it means "attribute value", and they must trace the alias back to its target. I want every file that uses this alias to refer to the type by its own name, IAttributeValue. Parsing, resolution and warnings must behave exactly as they do now. The only goal is readability and easier searching.

Right now this file aliases Dalronia.Xml.FO.IAttributeValue as n1B74Attribute. It uses that alias for the return types of ParseWithDefault and Parse, for the local result from ValueResolver.ParseValue, for the array from ParseList, and in the cast before ValueList is resolved against keywordContext. The other files do the same. LengthRangeAttribute2 and WhiteSpaceProperties also implement the interface under the alias, including the explicit members Type, Resolve and ToLength. Nothing is wrong with behaviour. The alias name is simply unclear, and it hides which type is meant.

I am keeping a using alias but giving it the interface's real name, so each file's directive becomes using IAttributeValue = Dalronia.Xml.FO.IAttributeValue. An alternative is to drop the alias and rely on the enclosing Dalronia.Xml.FO namespace. That would probably resolve, because Dalronia.Xml.FO.Attributes sits under it. However, the files already follow a pattern of explicit aliases for ValueResolver, ErrorFactory, AttributeStore and the rest. Changing only the alias name and its uses keeps each edit mechanical and leaves the rest of every file alone. The new alias and the interface name point at the same type, so lookup cannot become ambiguous.

Aliases are per file, so the rename must happen everywhere the old alias appears, and any file I miss keeps compiling under the old name. The explicit interface implementations need special care. Names such as int n1B74Attribute.Type and n1B74Attribute n1B74Attribute.Resolve only compile if they name an alias that exists in that file. Inside ParseWithDefault and Parse the logic does not change. "inherit" still returns Values.Inherit, "auto" still resolves to enum value 1, and the margin default of XmlEnum(100) is still set only when the entry is empty.

The main check is that the whole project builds with no remaining uses of the old alias. The existing parser behaviour should stay pinned by tests. These should cover "inherit" returning Values.Inherit, a lone "auto" and an "auto" inside a list both resolving to 1, and an unparseable list producing the "Unknown value : " warning.